Ellipse parts misbehave in two ways. Every draw of the ellipse and of its shadow rim creates GDI+ pens and a brush and never releases them, so long sessions or frequent repaints leak GDI handles. Also, when an ellipse is rescaled and moved into its new position, its corners are shifted by the ID coordinate offset but its stored centre is not, so the centre ends up out of step with the shape's bounds. Drawing should release its graphics resources, and after a resize and reposition the centre should stay consistent with the corners.

Right now the ellipse's draw routine gets a brush from Helper.GetBrushAccordingToColor. It fills the ellipse with that brush, then outlines it with a fresh `new Pen(clrFirst, 1)` created inline. Neither object is ever disposed. The shadow routine is worse. For Shadow values 1 and 2 it constructs a new white or black Pen with width zoomFactor for each of its four DrawArc calls, and none of those pens is disposed either. Pens and brushes wrap unmanaged GDI+ handles. Leaving them to the finalizer during repaint-heavy use leaks handles and puts pressure on the process, and that is a plausible cause of instability over time.

The fix for drawing is to scope these objects with using blocks. In the main draw I wrap the brush returned by the helper and one outline pen. I need to check that GetBrushAccordingToColor returns a new brush on every call and not a cached or shared instance, because disposing a shared brush would break later draws. In the shadow routine I create one white pen and one black pen up front, both at zoomFactor width, and reuse them for every arc in whichever branch runs. I could allocate pens inside each branch instead, but two pens shared by both branches is simpler. The cost of creating them when Shadow is neither 1 nor 2 is negligible. The arcs themselves stay exactly as they are: the same start angle of 140, the same sweeps of 185 and -185, and the same duplicated calls. Only the pen objects change, so the rendered output should be identical.

The second issue is in the resize/reposition logic. m_ptLeftTop and m_ptCenter are both scaled by widthRatio and heightRatio. After that, only m_ptLeftTop gets ptIDCoords added, and m_ptRightBottom is then derived from the shifted left-top. The existing comment even says the centre is scaled but not shifted, unlike the corners. That leaves the centre in a different coordinate frame from the bounds. Anything that reads m_ptCenter afterwards, such as hit testing or further edits, would work from a stale position. I add ptIDCoords to the centre as well, right after the left-top shift, and rewrite the comment so it no longer describes the old asymmetry. Another option would be to recompute the centre from the new corners. I prefer to keep the existing scale-then-shift pattern, because recomputing could round differently from how m_ptCenter is maintained elsewhere.

One edge case is a ptIDCoords of (0,0), which leaves the centre unchanged, matching the old behaviour. I should also look at whether any caller compensated for the missing shift by adding the offset to the centre itself. If one did, it would now double-shift and would need adjusting. That still needs checking across the project.

Nothing else in the file seems to need changing. The shadow code computes its own geometry from ptTL and does not depend on m_ptCenter in the parts I am touching.

For tests, a resize with a non-zero ptIDCoords should leave the centre shifted by the same offset as the left-top corner, relative to the scaled values. Ideally the centre should also still sit at the midpoint of the new bounds, within rounding, when it did before. For drawing, a render comparison before and after would confirm the output is unchanged. A loop of many repaints that checks the GDI object count stays flat would pin down the leak fix.